The adapters still receive RobAPI events through unsafe native pointers and a hand-laid VARIANT, which ties them to the old native layer. They should take events from the managed RobAPI COM interop libraries, live under the product's DRAVEVIO.Robotics.Controllers.Adapters namespace, and also report when a task's enabled state changes. That keeps them consistent with the interop-based adapters elsewhere.

Today the enum of event ids mirrors the native identifiers, with the subscription in the high word: 262148 is 4<<16 plus 4, and 196610 is 3<<16 plus 2. The payload struct declares only the vt tag at offset 0 of a 16-byte explicit layout. IRobApiEvent.OnChange takes an unsafe RobApiEventData pointer. None of this fits the interop libraries, which deliver the event VARIANT already marshalled to an object. So I am changing the payload struct to hold that object. OnChange will take RobControllerLib.RobEventData by [In] ref, which is what the interop callback passes. Keeping the explicit layout and reading fields by hand would repeat work the marshaller already does, and the code would stay unsafe.

The new task-enabled id has to follow the same scheme. RobRapidSubscriptions.TaskPanelEvents is 2, so the id is 2<<16 plus 21, which is 131093. Existing values must not be renumbered. Every IRobApiEvent implementer, starting with Adapter, needs the new OnChange signature. Code that switched on vt probably needs to inspect the object's type instead, and callers need the new namespace. Tests should pin 131093 and the existing ids. They should also check that OnChange delivers the payload object unchanged.